In the client handler that spawns the local player, the frame-space position derived from the universe coordinate sits in a local called `vector`. That name says nothing about what the value is. It is used in both the spawn log message and the avatar creation call. The variable should be renamed so its role as the in-game position is clear, with no change in behaviour.

`_Client_SpawnYourPlayer` gets a universe position as a `Vector3d`. It converts that through `PlanetList.MainFrame.UniversalPositionToFramePosition` into a `Vector3` and stores the result in a local named `vector`. The log line already calls this value the "game position". Yet the variable's name only repeats its type. A reader reaching the `R_Avatars.GetPlayerModel` call has to trace back to see whether the avatar is placed at the universe coordinate or at the converted frame coordinate. That difference matters once the main frame is not at the universe origin.

I'm renaming the local to `gamePosition` to match the wording the log message already uses. It has exactly two uses: the `string.Format` argument for the log and the position argument to `GetPlayerModel`. Both need the new name. The conversion, the log text, the `IsMe` check, the camera cleanup and the avatar setup all stay as they are. I considered inlining the conversion into the calls, but that would either compute it twice or hide the value the log reports, so a clear name is better. Because this is a purely local rename, nothing outside the method is affected and no new test is needed. Existing spawn behaviour should simply remain identical.